Pressing Return in a knob's entry box without editing it can still change the value. The gfx knob's stock value is 2571, which is not a multiple of its step, so a bare Return snaps it to the step. That adds a pending change and switches the preset from Stock to Custom. Confirming an unchanged value should do nothing.

OnEntry parses the text and always rounds it to the step with Math.Round(v / r.K.Step) * r.K.Step. Only after that does it compare the result with r.Value. For a knob whose current value is off the step grid, such as gfx at 2571 with step 5, the unchanged text rounds to 2570. That no longer equals r.Value, so it is treated as a real edit. The fix is to check the parsed value against r.Value before rounding. If it matches within 1e-9, I keep r.Value as it is, and the existing "same value" branch just rewrites the text. I prefer this to changing the later comparison, because typed values that differ should still snap to the step. I also update the doc comment to say the row's own value is left alone.

The test should press Return on gfx and assert that the text stays "2571", that the status starts with "0 change(s) pending" and that Stock stays selected. It should also confirm that a real entry still rounds: 2603 becomes 2605.